After a 3D view is reset to have no saved camera transform, rotating or zooming through the 3D interactor does not move the models, because they each hold a transform unrelated to the interactor's. Also, a hidden centre line can stay recorded as the line under the mouse. Both should behave correctly.

In the branch with no saved camera transform, each model in visual3DModel gets its own new Transform3DGroup, and the Fusion3DInteractor's tranformGroup gets yet another new one on every loop pass. The interactor therefore edits a group that no model refers to, and the models never follow the user's input. The other branch probably works because it hands the same _cameraTransform[newVT] object to the interactor. So I create one Transform3DGroup before the loop and give that same instance to every model and to the interactor. That matches the other branch and stops the interactor field from being replaced on each pass. If visual3DModel is empty, the interactor field stays as it was, the same as today.

In the centre-line hit test, when _lineUnderMouse is not visible, _lineStatus is set back to Normal, but the out value stays set. Later code that checks _lineUnderMouse could then act on a hidden line, so I also clear it to null.

Tests should check two things. After the reset, every model's Transform and the interactor's tranformGroup must be the same object. Hovering over an invisible line must leave both the status at Normal and the line reference null.